The `audio` command lists only the audio sources that are currently playing. It never shows the per-track volumes or which tracks are disabled. So it can't be seen from the command line whether a screen set up its tracks correctly. Tests have to reach into the audio manager directly to check this. `audio` should also report each track's volume and whether it is disabled.

Today the `audio` case in Commands walks the audio sources. It writes one line for each source that is playing, with its clip name, volume and pitch. Track state lives in GI_AudioManager and is read through GetTrackVolume and IsTrackEnabled, but the command never prints it. I'll add one line per GI_AudioTrack value, found by enumerating the enum, so no track can be missed if more are added. Each line starts with "track " and gives the volume through F. It ends with " disabled" only when the track is off, so the usual case stays short. The block is guarded on GI_AudioManager.Instance, because a scene may have no manager.

The audio tests follow. Their Tracks() helper should parse these "track " lines from `audio` output instead of calling the manager itself. The expected strings become "Music volume 1, Scene volume 1 disabled, …" and so on. The test that asserts every line is the game music now has to skip the "track " lines.